When I pick a pipe or duct to fill in the size boxes, the diameter, width and height boxes show Revit's internal feet values (for example 0.328… instead of 100). The form expects millimetres, so the numbers are wrong and misleading. Picked sizes should appear in millimetres, whether the element comes from the hit element or from the user-picked element.

Right now both code paths cast the element to MEPCurve and write outputPipe.Diameter straight into txtDiameter. For rectangular elements they write finalConFlg.Width and finalConFlg.Height into txtWidth and txtHeight. Those properties come back in Revit's internal unit, decimal feet, so a 100 mm pipe shows as about 0.33. The rest of the form works in millimetres. The tests already store outer sizes as values multiplied by an Mm factor, which is consistent with internal values being feet. The fix is to convert at the point of display, multiplying by 304.8 mm per foot. It has to be done in both the hit-element block and the per-element block, since they are duplicates.

I'll keep the plain multiplication inline rather than adding a unit-conversion helper. That keeps the change small and matches how the values are read. I still need to check whether the code that reads these text boxes back converts millimetres to feet, so the round trip agrees. A test should pick a round pipe and expect 100 in txtDiameter. It should also pick a 400 by 250 duct and expect those numbers in txtWidth and txtHeight. The duct values should be rounded, since the multiplication can leave floating-point noise.